The native library now takes the capability-action and NT212x-command calls as a single request structure, not as loose pointer and length arguments, and the managed session binding no longer matches it. The managed names have also drifted from the native ones. The terminal failure state is `SessionState.Error`, and capability entries report executability through `SupportsExecute`. I want `ScannerSession` to call the new entry points correctly and to use these names. Public behaviour should not change: payload handling, terminal-state rules and the errors callers see all stay as they are.

Today `ExecuteCapabilityActionAsync` passes the entry key, the byte array and its length straight to `nsdk_session_execute_capability_action`, and the marshaller pins the array for the call. `ExecuteNt212xCommandAsync` does the same with eight flat arguments: the session handle, kind, parameters, parameter length, payload, payload length, persist flag and the response. The native side now expects a `ref` request struct plus the response instead. Those flat signatures no longer line up, and calling them would pass garbage across the boundary.

Once the arguments live in a struct, the marshaller can no longer pin the arrays for me. I have to pin them myself with `GCHandle.Alloc(..., GCHandleType.Pinned)`, store `AddrOfPinnedObject()` in the request's pointer field, and free the handle in a `finally` after the native call returns. I could marshal the struct with copied unmanaged buffers from `Marshal.AllocHGlobal`. Pinning avoids the copy, though, and the native call is synchronous inside the task body, so the pinned window is short. A `fixed` block is also an option, but it would make the methods unsafe. GCHandle keeps the code close to what the other bindings probably do.

The empty case matters most here. Both methods already replace a null snapshot with an empty array, so the handle is always allocated on a real object. When the length is 0, I set the pointer field to `IntPtr.Zero` rather than handing over the address of an empty array. The native side then sees a null pointer with a zero size, which is the unambiguous "no data" form. The comment about sending an empty array rather than null still describes the managed side, but I'll reread it so it doesn't mislead about what crosses the boundary. The NT212x path keeps `checked((uint)...)` on both sizes, so an oversized array still throws OverflowException instead of truncating. `Persist` stays an int of 1 or 0.

The renames follow the native catalog. `SessionState.Failed` becomes `SessionState.Error`, which touches two places:
- The `WaitUntilReady` early exit, which throws `ScannerError.InvalidState` instead of waiting out a timeout.
- The `TransitionState` guard, which drops any non-terminal state once the session is terminal.

The logic in both stays exactly as it is; only the enum member changes. The capability check now reads `SupportsExecute` instead of `SupportsAction`, and still throws NotSupportedException when the entry is not an Action or cannot be executed.

Outside this file, other pieces probably need updating too:
- The P/Invoke declarations.
- `NativeStructs`, which needs initialisers for the two request types.
- The capability entry model, for the renamed flag.
- Every other use of `SessionState.Failed`.

The Windows BLE packet notification also appears to move to a `uint` length, and `DiscoveryFailure` fields are renamed to `PlatformErrorCode` and `Recoverable`. Those are separate call sites that have to compile against the same header. Struct layout has to match the native definition exactly, and I still need to check the field order and packing.

Tests should pin down several things:
- A null value or payload reaches native code as size 0 with a null pointer.
- A non-empty array arrives with the right length and bytes.
- Handles are freed even when `NativeMapper.Check` throws.
- A session in Error or Disconnected makes `WaitUntilReady` throw InvalidState.
- A late Ready after Error is ignored.
- An entry without `SupportsExecute` is rejected before any native call.